Several vSphere model classes break the rule that equal objects must have equal hash codes. Their Equals treats two instances as equal when their list properties (MasterNTPServers, WorkloadNtpServers, WorkerDNS, MasterDNS, MasterDNSSearchDomains, ContentLibraries, MasterDNSNames and similar) hold the same elements. GetHashCode, however, uses each list's reference hash. Two equal specs built separately therefore usually hash differently, so HashSet, Dictionary keys and de-duplication quietly fail. Hash codes should depend on what the lists contain, consistently across all the affected models.

Right now GetHashCode in this model starts from a seed, then folds each non-null reference field in as hashCode * 59 plus the field's own GetHashCode. The nullable Count is folded in unconditionally. For the list properties this means the term comes from the list instance itself, and a comment at the end of the method says so. A comment in a sibling model says Equals compares these lists element by element with SequenceEqual, and I expect the same here, though I should confirm in Equals. The result is that two objects Equals calls equal, holding distinct but identical lists, almost always get different hash codes. That breaks the contract every hash-based collection relies on.

The fix keeps the existing null-skip structure and, for each list-typed property, walks its elements in order. Each element goes through the same step, hashCode * 59 plus the element's hash, with a null element adding 0. I considered replacing the whole method with a combined hash helper or a custom comparer. I'd rather stay with the multiply-by-59 pattern the file already uses, so the method reads the same as its neighbours and the sibling models can take the identical edit. Iterating in order fits SequenceEqual, which is order-sensitive. An order-independent combination would still be correct, but it would throw away distinguishing information for no gain. Once the lists hash by content, the closing comment is no longer true, so I drop it. The Count comment still holds and stays.

Some edge cases. A null list is skipped entirely, and an empty list adds no terms, so both leave the hash unchanged. That gives a collision but never breaks the contract, unless Equals treats null and empty differently in a way that matters; it doesn't for hashing. A null element adds 0 after the multiply, so its position still shifts the result. Element hashes are only as good as the element types. Strings hash by value. For ContentLibraries, and any other list of model objects, the element type's own GetHashCode has to be content-based too, and that still needs a check. AdditionalProperties is still hashed as a whole object and needs a separate look to see how Equals treats it.

The same defect sits in several sibling models with overlapping property sets. These include variants covering FloatingIP, NcpClusterNetworkSpec, LoadBalancers and ApiServers, and they need the same per-element loop on every list property. Some of them use a braced style with parenthesised multiplication, and I'll match each file's style. I should search the model folder for any remaining list-typed GetHashCode calls so none are missed, and remove the stale comments that describe reference hashing.

Tests should build two instances field by field with separately allocated but identical lists and assert that Equals is true and the hash codes match. Adding one to a HashSet should then let Contains find the other. I'd also pin down that reordering a list changes equality and, in practice, the hash. A list containing a null element should hash without throwing. Null and empty lists should both leave the hash unaffected. One such test per affected model would catch regressions.